The version-reading code that compares the F and B binary file names, and the cleanup calls in the later switch cases, are more cluttered than they need to be. A shared scratch variable gets reassigned between the two halves, single-use locals are declared only to be passed straight on, and an already-string value has ToString called on it. I want this tidied so it is easier to read, with exactly the same behaviour.

The version method works the same way for BinaryF and BinaryB. It copies the path into a shared local tmp and takes the file name without extension. It then tries to keep the text after the first "_X". If that split throws, the catch puts the plain file name back. Because tmp is reassigned from BinaryF to BinaryB partway through, a reader has to track which value each catch sees. Passing BinaryF and BinaryB directly to Path.GetFileNameWithoutExtension gives the same results and removes that tracking. I assume both are plain properties or fields that do not change during the call, which probably holds but is worth a quick look. The matching branch returns fver.ToString(), which is just fver. The mismatch branch still returns empty. In the cleanup branches of the switch, including case 6, a local s holds Directory.GetParent(BSL).FullName only to be passed on once. Inlining it keeps the call inside the existing try, so a null parent or a bad path is still caught and handled as before.

I am not trying to make the parsing clearer, for example by using IndexOf instead of relying on the IndexOutOfRange catch. That would change behaviour in edge cases, and this should be a pure cleanup. A test should fix the current results so the refactor can be checked against them. It should cover names like "cmxf_X12" on both files giving "12", names without "_X" falling back to the file name without its extension, and mismatched versions returning empty.